The order search services need a tidy-up. This class's constructor asks for IEsQueryHelper twice, the second copy under the name esQueryHelper1, and that copy is never used. FilterSearchDocumentAsync also serializes every search request to a JSON string that nobody reads. The goal is cleaner, less surprising code with the same search behaviour. Part of that is not paying for a serialization on every call.

Right now the constructor takes esQueryHelper and also esQueryHelper1, both typed IEsQueryHelper. Only the first is passed to the base constructor, and nothing I can see reads esQueryHelper1. In FilterSearchDocumentAsync, the application id goes into a local named url, which is a misleading name, before GetSetting is called. After the SearchRequest is built, client.RequestResponseSerializer.SerializeToString turns it into a json local that is never used. It looks like leftover debugging, and it costs a full serialization on every search.

I'll drop the extra constructor parameter, pass query.ApplicationId.ToString() straight to GetSetting, and delete the dead serialization. I'm deleting it rather than sending it to the logger, because logging every query body would be a behaviour change of its own. The same pattern appears in the sibling search services, and I'm cleaning those up alongside this one. DI resolves the constructor by its parameter types, so container wiring should be fine, but any manual new-ups or test fixtures that pass a sixth argument still need a look. A test should confirm that a null setting still returns null and that GetPagedAsync gets the same request and query.